Weekly CRTC block data does not survive a save and reload once a value goes above 3276.7. Readings such as a high average pump pressure come back wrong instead of as the truncated value. The stored week values should round-trip across the full range the two-byte field can hold, 0 to 6553.5 after scaling by 10. The documentation on the serializer should state that range correctly, so device history is not quietly corrupted.

Right now `ToBytes` multiplies `BackgroundConductivity`, `AverageFlowrate`, `AverageCurrent` and `AveragePumpPressure` by `s_WeekDataFactor` and casts each result to `Int16` before copying two bytes. The doc comment admits this and gives 0 to 3276.7 as the round-trip range. The problem is that the reading side, `FromBytes`, probably decodes these fields as unsigned; I'll confirm that before editing. If it does, the writer and reader disagree about the format. Anything from 3276.8 upward is out of range for a signed 16-bit cast from double, so it produces garbage that reads back as some unrelated number.

The fix is to cast to `UInt16` in all four places so the writer matches the reader, and to change the comment to 0 to 6553.5 and say it matches `FromBytes`. I won't make the reader signed to match the writer. That would halve the usable range and change how existing stored bytes decode. Negative inputs are not meaningful for these week averages, and a signed writer paired with an unsigned reader never round-tripped them anyway. The layout stays at two bytes per field and the `index` steps stay the same, so the record size does not change.

Edge cases: truncation toward zero still applies, so 2.57 stores as 25 and reads back as 2.5. Values above 6553.5 and negative values still fall outside what the cast can represent, and the comment limits the guarantee to the stated range. A test should round-trip values just past the old limit, such as 3276.8 and 5000.0. It should also cover the top value 6553.5, zero, and the 2.57 truncation case, and check each of the four fields separately.